Pulling attendance logs from the time clocks loses data. If the log load or the read fails partway, the device log is still wiped, so punches that were never saved are gone for good. The log should be cleared only after it has been read in full, and the device must still be re-enabled afterwards. This applies to both device models.

Two related problems also need fixing. Reconnecting a model "A" device resets the model B connection instead of its own. Resetting the shift form should re-tick the status checkbox so the form returns to its default state.

In `funcGetGeneralLogData`, and in the matching model B routine further down, the device is disabled, the log is loaded and read, and then `FK_EmptyGeneralLogData` and `FK_EnableDevice` run on every path after the connection check. The doc comment says this applies even when the load fails. So a failed or partial read still erases the clock's log. That is the data loss. I want re-enabling to stay unconditional, so the device is never left locked, but emptying should happen only when `ret == 1`. I need to confirm that `ret` holds 1 only after a complete read in both routines. A failed load or a read loop that ends on an error should leave it at some other value. I will also reword the doc comment so it describes the new order.

The connect code for model "A" calls `FK_DisConnect` and `FK_EnableDevice` on `AttendanceClassModelB.nCommHandleIndex`. It then connects through `AttendanceClass` and stores the handle in `AttendanceClass.gnCommHandleIndex`. It tears down the wrong device's session and leaves its own old handle open. Those calls should go through `AttendanceClass` and its own handle. That class has no `FK_DisConnect` import yet, so I will add one next to `FK_EnableDevice` in the interop wrapper. Before the first connect, `gnCommHandleIndex` may be zero or an old error code. Passing that to disconnect is probably harmless, but it still needs a look.

The shift form reset sets `IsActiveCheckBox.Checked`. The control that should be reset appears to be `StatusCheckBox`, so I will point the reset at that one.

Tests should pin down three things. A failed load or a broken read leaves the device log intact and still re-enables the device. A complete read empties the log and re-enables the device. A model "A" reconnect never touches the model B handle.